The side view follows a selection made by clicking an object, but not one made by View > Select next/previous object. After those commands the side view keeps showing the old object. Every way of selecting an object should update the side view, unless the view is locked.

Today the `Select(ShapeElement)` helper does two things. It attaches the shape to the project, and then, if `shownObject` is non-null (the side view isn't locked), it adds the shape to `shownObject`. Only selections that go through this helper reach the side view. Select next/previous changes the project's selection another way, so `shownObject` never hears about it. `OnSelectionChanged` already runs for every selection change: it reconnects the mouse handles, reads `project.Parameters`, and handles sources, zones and lines.

So the side-view update belongs in `OnSelectionChanged`, not in each caller. I'll move the `shownObject.Add` there, feeding it `selected`, and drop it from `Select`. Keeping it in both places would add the same object twice on a click. `selected` can be null when `project` is null, so I need to check how `shownObject.Add` handles null. The comments on both methods should also say that the side views now follow selection changes. For the test, I'll add a receiver and a line segment, click Select next object twice, and assert that the side view's collection value is the same object as `Project.Parameters`.